The player's default workspace (~/AudioPod, used when no setting names one) always follows the user's profile folder. Changing HOME has no effect on it. The tests therefore write into the real profile of whoever runs them. The default workspace should honour HOME when it is set.

Today DefaultWorkspace combines Environment.GetFolderPath(SpecialFolder.UserProfile) with "AudioPod". That path is fixed per user and cannot be moved at run time. The start-up test currently writes AudioPod.ini into that real folder and then deletes it afterwards. That is fragile and touches the machine of whoever runs it. I want "~" to mean the HOME of the moment: read HOME on each call, and fall back to the user profile when HOME is unset or empty. Reading it on each call, rather than caching it, matters because the tests set HOME in a static constructor, and that may run after other code has already started.

Beyond this, the test workspace sets HOME to a fresh test-home folder beside the assembly. The start-up test can then use TestWorkspace and stop its manual cleanup. A test should confirm that an empty HOME still gives profile/AudioPod and a set HOME gives HOME/AudioPod.